Typing a fan value outside the fan slider's range into the fan text box still sends it to the camera's fan control, and then setting the slider to that value goes wrong. Out-of-range entries should not reach the camera, and the box should snap back to the nearest allowed limit.

Right now the fan text box handler parses the text with Convert.ToInt16 and immediately calls ServerStateNode_Root.Instance.Camera.FanControlValue.Set(fan). After that it assigns the value to m_TrackBarFanControl.Value and calls m_Observer.Update(). Parse failures already fall into the catch. A number that parses but lies outside the track bar's Minimum..Maximum is still pushed to the camera first, and then the assignment to Value probably throws, so the UI and the device disagree. I compare against the track bar's own Minimum and Maximum rather than hard-coded numbers, so the valid range has a single source.

If the value is in range, it is sent, the slider is moved and the observer is updated, all as before. If not, nothing is sent, and the text box is rewritten to whichever limit is closer, Minimum below the range and Maximum above it. The endpoints themselves count as valid. Rewriting the text may re-trigger this handler, and it would then accept the clamped value and send it. That needs a look at how the handler is wired. A test should pin down that values below the minimum, above the maximum, exactly at each bound, and non-numeric text all behave as described.